The screen saver has its branding and default settings scattered as literal strings throughout the code. The pictures folder name ("ElleVel Screen Saver"), the dialog caption ("CYTERIA Screen Saver"), the default slide-change interval of 5 seconds and the registry settings path are each typed out where they are used. Renaming the product or changing a default therefore means hunting through several files. These values should be defined once, in one shared place, so that every part of the program agrees.

Today the form hard-codes several product-specific values. The fallback for the "ChangeSlideSeconds" registry value is the string "5". The pictures folder is built as the MyPictures path plus "\\ElleVel Screen Saver". Both warning message boxes, for a missing folder and for no .jpg files, pass "CYTERIA Screen Saver" as their caption. The registry wrapper's constructor separately hard-codes "SOFTWARE\\ElleVel\\Screen Saver Settings" in both the OpenSubKey and CreateSubKey calls. Nothing ties these copies together. The folder uses one brand and the captions use another, which already suggests drift.

I'll route all of them through a shared constants class. In this form that means PictureChangeSeconds for the interval default, PicFolder for the folder suffix and AppName for the caption. The registry class uses regKeySettings for both calls. PicFolder must keep its leading backslash, because it is appended directly to di.FullName. PictureChangeSeconds is numeric, so I call ToString() on it before passing it as the default to getCYTERIAValue, and int.Parse still handles the result. The message bodies still embed "CYTERIA Screen Saver" in their text. I'm leaving that for now, but it probably should use AppName later. A test should check that with no registry value the interval still works out to PictureChangeSeconds × 1000, that the folder path resolves to the same location as before, and that the settings key opens and creates at the same path.